Every reader/writer lock acquisition in the store classes of RENBEMEX.OMS.Common passes a bare -1 as its timeout. The -1 means "wait forever", but a reader only learns that from memory or from the one comment in the lock wrapper class. The list-based store, the keyed stores and the wrapper should all say "wait indefinitely" in words at each call site. The meaning has to be plain to anyone reading or reviewing the locking code. Behaviour must not change at all: every acquisition still blocks until it gets the lock.

In this list-based store, every member that touches m_StoreItemList takes rwlStore with a literal -1. Readers go through AcquireReaderLock(-1): the indexer getter, Get, GetItemList and its start-position overload, Count, Contains, the BinarySearch overloads, the IndexOf overloads and the loop that starts at startPos. Mutators go through AcquireWriterLock(-1): the indexer setter, Add, the sorted-insert path, Remove, Clear, CopyFrom, the CopyTo overloads, Sort, Insert, RemoveAt and TrimToSize. Each call is followed by a try block, and the release probably sits in the matching finally.

The -1 carries no bug. It is the ReaderWriterLock convention for an infinite wait. The trouble is that it reads like an arbitrary number. The lock wrapper is the only place that explains it, with the comment "A timeout of -1 waits forever". That comment covers one call, and the same bare literal is repeated dozens of times across this file and the keyed stores. Someone scanning for timeouts cannot tell at a glance that these calls never time out.

The framework already has a name for this value. System.Threading.Timeout.Infinite is the integer -1, so passing it keeps the same AcquireReaderLock(int) and AcquireWriterLock(int) overloads and the same semantics. I prefer it over two alternatives. A private const in each class would mean a duplicated definition in every store. Switching to the TimeSpan overloads would change which overload is called for no gain. This file imports only System and System.Collections, so it needs a using System.Threading directive. I'd rather add that than fully qualify Timeout at every call site. I should check that nothing else named Timeout is in scope in RENBEMEX.OMS.Common. An ambiguity there would be a compile error, not a silent behaviour change.

The edge cases are limited. The reentrant paths keep the lock state they have today. Remove calls IndexOf while holding the writer lock, and the indexer getter calls Count() before taking its own reader lock. The calls either side of those paths keep exactly the same lock calls and ordering, so I am not touching any of them beyond the argument. The CopyTo overloads take a writer lock even though they only read. That is worth noting but sits outside this cleanup, so I leave it as is.

The same substitution has to be made in the keyed stores and in the lock wrapper class. Each keyed store file needs its own using System.Threading directive. In the wrapper, the "A timeout of -1 waits forever" comment becomes redundant once the argument is self-describing, so it goes. I'll also grep the project for any remaining AcquireReaderLock(-1), AcquireWriterLock(-1) or similar bare -1 timeouts so the convention is applied everywhere at once.

Since behaviour is meant to be identical, the main check is that the project builds. Existing tests of the store classes should then pass unchanged. A focused test could hold the writer lock on one thread while another thread calls Count(). It would assert that the reader blocks rather than throwing an ApplicationException for a timeout, and that it proceeds once the writer releases. That pins the "wait forever" semantics rather than the spelling of the constant.